The loops over `boardPins` in `GameControllerDND` name each item `slot`, and the component they fetch `scrip`. Those names don't match what the items are, which are board pins handled by `BoardPinController`. That makes the placement check and the post-evaluation reset harder to read than they need to be. The names should say what the things are, and behaviour should not change at all.

`CheckWordsPlaced` walks `boardPins` and sets `allSlotsInUse` to false when any pin's `BoardPinController.GetLastUsed()` returns null. Then it enables `evalButton` only if every pin is filled. Later, after evaluation, two branches walk `boardPins` again. If `wordsCorrect == wordsTotal`, every pin not in its start position is reset. Otherwise only pins that are out of position and fail `EvaluateTile()` are reset, so correct ones stay locked. In all three loops the variable is called `slot`, though the collection is pins. In the last two the controller is called `scrip`, which is unclear. A reader has to work out that a "slot" here is a pin carrying a `BoardPinController`.

I'll rename the loop variable to `pin` and the controller local to `pinController` everywhere in these loops, and touch nothing else. I'm leaving `allSlotsInUse` as it is for now. It is a local, and its meaning of "every pin has a tile" still reads fine, though it could follow later. The conditions, the call order and the short-circuit `!IsInStartPosition() && !EvaluateTile()` stay exactly the same. This is a pure rename, so there is no new behaviour to test. The existing checks that the evaluate button enables only when all pins are filled, and that wrong pins go home while correct ones stay, should still pass unchanged.